The tiles archive for the radar map has no check on its shape. Nothing confirms that it covers the ground around a given position for each coming quarter hour, or that each slot holds real PNG tiles. This archive feeds the offline radar, so a regression would go unnoticed until users see empty or misplaced maps. A test should lock its contents down.

Today the test class signs in and runs commands through App.ExecuteCommandAsync. There is no test for GetTilesArchiveCommand, which takes a GeoCoordinate, a MapLayer and a zoom level. I want one test that signs in, asks for the Radar layer at zoom 8 around Lyon (45.764, 4.8357), and checks the result. The first timestamp key must fall between one minute before now and fifteen minutes after now, in Unix milliseconds. I allow that range because the server probably rounds to a quarter, and clocks can drift. Each next key must follow the previous one by exactly 15 minutes. I expect 24 slots.

For each slot the tile names should be the 3×3 block of x 130–132 and y 90–92 at zoom 8. I compare them sorted so that dictionary order does not matter. Each value should start with the PNG signature bytes 0x89 'P' 'N' 'G', which catches empty or error bodies returned as tiles. The test depends on a live backend and on the wall clock, so the time bounds must stay loose.